Audit entries for newly added entities whose keys the database generates carry a temporary or missing entity id, because the entry is sent before the save writes the real key. The entry for a create should carry the real id the database assigned. This needs a test against a store that generates keys. The test fixture today only supports the in-memory provider, so it must accept another database setup.

Today the `AuditFixture` constructor always wires `TestDb` to `UseInMemoryDatabase` with a fresh GUID name. It does this in all three `Attach` modes: `ConfigureDbContext` plus `AddEntityAuditToDbContext`, `AddDbContextWithAudit`, and `AddDbContext` with `AddEntityAuditInterceptor(sp)`. That means a test cannot reproduce the case where SQLite hands an added entity a temporary key until the save completes. I'll add an optional `Action<DbContextOptionsBuilder>` parameter and default it to the in-memory setup, so existing callers behave as before.

Each branch then passes that action through. In the `AddDbContext` branch I apply the interceptor first and call the action on the builder it returns. This keeps a single delegate shape instead of needing a second overload that takes the service provider. The caller owns the SQLite connection and must open it before the fixture builds the context, and it must call `EnsureCreated`. The test should run create, update and delete under both providers. It should check that the create entry's entity id equals the saved entity's real id rather than a temporary value. It should also still check the before and after values, since the interceptor now sends that entry after the save instead of during it.